Some local variable names are vague or misleading. The property that checks whether any settings-related window is open uses w1, w2 and w3. The port-name parsing stores the pieces of a split string in a variable called ints, even though they are strings. Rename them so the code says what it holds, with no change in behaviour.

The property getter looks up three windows by type name through FindWindow: ViewSettingsWindow, SettingsControllersWindow and ManageApprovedDevicesWindow. It returns true if any of them is non-null. The names w1 to w3 make a reader map each number back to its window, so I'll name each one after its window: settingsWindow, controllersWindow, approvedDevicesWindow. In the loop over errorMessageBoxesList.Keys, portName.Split('.') returns a string array, and its elements are parsed separately as an int controller index and a uint port index. Calling that array ints suggests it already holds integers, and parts describes it correctly.

These are purely local renames. The null checks, the split character and the parsing stay exactly as they are, so nothing outside these scopes is affected. In the logging helper elsewhere, the StackFrame local named trace gets the same treatment and becomes frame. No new test is needed beyond the existing build and any tests that cover the window check and the port-key cleanup.